The bosses in the example level take far too long to bring down. Skull, Spinner, Shamash and Gate each soak up hundreds of points of damage, so a play session turns into a long grind before anything else in the level happens. The ordinary enemy shot is also harsher than it should be for a demo. I want all four boss fights to be much shorter and the basic enemy shot to be gentler, so the example plays quickly and stays easy to try out. The existing flow and boss tests should keep passing with the new numbers.

Each boss is built through BossBody, and the third argument is the body's starting health. The Shamash test confirms this: after all but one armour part break and a large hit lands, it checks the Health component against that value. Right now Skull starts at 500, Spinner at 400, Shamash at 300 and Gate at 500. The shared enemy shot comes from Prefabs.Shot with 0.2f as its fourth argument. I read that as the value that sets how hard the shot hits the player, but I still need to confirm that in the Shot helper before I lean on it.

The fights drag because these pools are large next to the damage the ship deals. The fix is simply smaller numbers in the builders: Skull and Spinner go down to 150, Shamash and Gate to 100, and the enemy shot's value is halved to 0.1f. I leave the hit effect duration, the explosion timings and the cannon layouts alone. I thought about scaling damage on the player's side instead, but that would also change how normal enemies and armour parts behave. Changing the health values per boss keeps the tuning local to each fight.

The main risk is that bosses now die before they ever leave their first phase. The phase test waits until the boss script's phase field goes above zero, and with the ship firing at a 100–150 health body, the boss could be destroyed before that happens. So that test should make the boss's Health invulnerable before it starts waiting, with a comment saying why. That way it still checks the phase logic without depending on health values. Shamash is a special case. Its Health already starts invulnerable until its four armour parts break, and I keep that behaviour. Only the amount it has left after the armour goes changes.

Other things need updating too. The Shamash armour test asserts that 300 health remains after the invulnerable hit, and that number becomes 100. The Gate shield sequence, with its reactors and its core, probably has no test tied to the total, but I should search for any other assertions on boss health or enemy shot damage. While checking the pacing by hand, it would help if the spawn log said which boss appeared. So in the boss state, the OnEnemySpawn handler can look up the Boss object and log its name instead of just "Enemy spawned".

For tests, the Shamash case should still show that damage does nothing while any armour part is intact, and that health reads 100 when a large hit lands while the remaining part is still intact. The phase test, now with an invulnerable boss, should still see the phase move past zero within its 30 second limit for each boss name. If I can confirm what the Shot argument controls, a small check that an enemy shot takes away the smaller amount from the ship would lock in the new value.